The test class builds its own copy of the library example's scene: a camera tagged MainCamera looking at a speaker, and a dialog prefab made of a 4 × 2 window, text and option prefabs. That copy lives beside the example program's own setup under a different scene name. The two can drift apart, and then the tests no longer check what the example actually shows. I want the tests to run against the very scene the example uses, defined in one place, so that a change to the example's setup is covered by the tests automatically.

Right now the static constructor of SyrinexTests registers a "SyrinexTest" scene by hand. It creates the camera at (0, 2.5, -10), an empty Speaker, a Window scaled to (4, 2, 0.17), Text and Option TextMesh objects, and a DialogPrefab carrying a DialogInterface wired to those three. It keeps speaker and dialogPrefab in private static fields. The example's Program.Main builds the same thing inline under "SyrinexExample", with its own private fields. That is duplication, and the wrapping test in particular assumes a 4-wide window with 0.2 padding. If someone retunes the example, the test keeps passing against a stale copy.

I'll pull the example's registration out of Main into a public static ExampleScene with a Register method and public speaker and dialogPrefab fields. Main will call Register before loading the level. The test's static constructor will just call ExampleScene.Register(), and its constructor will load "SyrinexExample". The timer test sets Timer.currentLevel, so it moves to that name too. The dialog test will take ExampleScene.speaker and ExampleScene.dialogPrefab. I considered the other direction, having the example borrow the test's scene, but the example is what users read, so it should own the definition. For the tests to see ExampleScene, the test project probably has to compile or reference the example's source; I still need to check how it is wired.

One subtlety: the fields are set inside the scene factory lambda. So they only point at live objects after Play.Load runs, and they are reassigned on each load. That matches how the test constructor loads per test. Register is called once from the static constructor, but I should confirm whether Host.RegisterScene tolerates a second registration of the same name in case both Main and tests ever run together. The existing wrapping assertion will now pin down the example's actual window width.